The DoubleSlider control spells "Slider" as "Silder" in its public height and width properties and in its internal clipping routine. Anyone setting the size in XAML or in code has to type the misspelled names, which is easy to get wrong and looks careless. The wanted outcome is that the control exposes SliderHeight and SliderWidth, with the matching dependency properties, and that every internal name and comment uses the correct spelling. The range selection and clipping must behave exactly as they do now. This is part of a wider spelling cleanup across the project.

Today DoubleSlider registers two dependency properties, "SilderHeight" and "SilderWidth", both typed int, with defaults from _height and _width. Their static fields are SilderHeightProperty and SilderWidthProperty, and the CLR wrappers SilderHeight and SilderWidth call GetValue and SetValue on them. The private method ClipSilder works out the midpoint between the two thumbs. It multiplies SilderWidth by the start offset plus half the gap and divides by the range. It then builds StartRect and EndRect from that midpoint, the width and the height. The Loaded handler and both value-changed handlers call it, and the comments near it repeat the misspelling.

Nothing here is a logic fault. The cost is in naming. The misspelled names are public, so every consumer carries the typo. It also makes searching for "Slider" miss these members. Other files are getting the same treatment (RecalculateCoords, CreateIntelligent, CreateDirectory, Blur_SelectionChanged), so this control should match.

I am renaming outright, not keeping the old names as obsolete aliases. An alias would mean either registering a second dependency property, which splits the value between two names, or adding a plain CLR property that XAML bindings cannot target. The control probably has few consumers inside this application, so fixing them at the same time is simpler than carrying a compatibility layer. The name string passed to DependencyProperty.Register must match the CLR wrapper exactly, "SliderHeight" with SliderHeight and "SliderWidth" with SliderWidth. XAML and bindings resolve by that string, and a mismatch would fail quietly at runtime rather than at compile time. The field names SliderHeightProperty and SliderWidthProperty follow the usual convention for the same reason.

The method rename to ClipSlider is private, so only its three callers and the comments in this class are affected. I will update the StartRect summary and the start-handler comment that name it, so the prose stays accurate. The arithmetic stays exactly as it is. That includes the integer halving of t, the plus-10 offsets, and the existing note about division when Maximum equals Minimum. This is a naming change and should not alter behaviour.

Outside C# there are places the compiler will not catch. The control's own XAML probably binds the inner sliders' Width and Height, and maybe the clip geometry, to SilderWidth and SilderHeight through ElementName or RelativeSource paths. Those bindings are strings and still need a look. Any window that places a DoubleSlider and sets SilderWidth or SilderHeight as attributes needs the same change. So does any style or code-behind that refers to SilderHeightProperty. A search across .xaml and .cs files for "Silder" should come back empty when I am done.

For tests, the main check is that the control still builds, loads and lays out. A test should set SliderWidth and SliderHeight, read them back, and confirm that the defaults still come from _width and _height. It should also confirm that after Loaded, StartRect and EndRect have the expected width and height for a given Minimum, Maximum, StartValue and EndValue. That pins down that the rename did not break the clip calculation. Running the app with binding trace output turned on, and finding no path errors mentioning SliderWidth or SliderHeight, would show that the XAML side is wired correctly.